The web events API can't do two things the desktop client does. It can't list the saved archive filter templates, and it can't attach or clear a note (comment, time, tag) on an event or a user action. Web users need both to match the desktop experience.

The events controller forwards each request to MediatR. Today it exposes tags and latest events, along with the other queries. There is no route that returns the archive filter templates, and none that writes a note. I'm adding two routes next to GetTags. The first is a GET "filter-templates" that sends an empty QueryFilterTemplates.Request and returns its response. The second is a POST "notes" that binds CommandSetNotes.Request from the body, sends it, and returns Ok. The command yields nothing, so an empty 200 is enough. Like the existing GetLatest, it goes through the mediator rather than querying in the controller.

The note command's validator requires exactly one of elix or uaId. That is why I declare 400 on SetNotes, on the assumption that validation failures map to 400 somewhere in the pipeline, which needs checking. An empty comment, time and tag means delete. Tests should cover the 400 when both or neither target is given, deletion on an empty note, and template ordering by orderix then name.